Results sometimes get sent to the MyObsaLin lists twice. The last save when a run stops can overlap with a save started by the periodic timer. Both then pick up the same unsaved leads and post them, so the insert, update and ignored counters get inflated. The server may also see duplicate submissions. Saving should behave as if only one save runs at a time. Each unsaved result should be posted at most once, and the session counters should match what was actually sent. This has to hold no matter how the stop-time save and the timer line up.

Today SaveToMyObsaLin takes a snapshot of Result.Datas under a lock on that list. It picks the entries with Progres below 2, splits off the ignored ones when IsSaveOnlyHasPhone is set and Phone is empty, and posts the rest synchronously to the leads endpoint. Only after the response comes back does it bump JmlInsert, JmlUpdate and JmlIgnored and mark the leads with Progres = 2. The lock on Result.Datas covers only the snapshot. Two callers can each take a snapshot before either one marks anything, and the window is as long as the whole HTTP round trip. That is how the stop-time save and a timer tick both send the same leads and both add to the counters.

My fix is to run the whole body under a single private lock object, saveToDbLock. That covers the snapshot, the post, the counter updates and the Progres marking. A second caller then waits, and once it gets in its snapshot already excludes whatever the first call marked as saved. I could widen the existing lock on Result.Datas instead, but that would block anything else reading or adding results for the full length of a network call. A dedicated lock serializes only the saves. I also considered marking leads as in-flight before posting, but that needs a new state value and a way to roll it back on failure. Serializing is simpler, and it matches "one save at a time".

Edge cases. If the post throws, EnsureSuccessStatusCode fails before anything is marked, so the leads stay pending and the next save retries them. The exception still leaves the method, and the lock statement releases the lock on the way out. Ignored leads are still counted and marked after the post, now inside the lock, so they can't be counted twice either. The second caller blocks instead of skipping, and I'm fine with that: the last save at stop should really run. The waiting caller's thread is held for the length of the first request, though, and I should still check whether either caller runs on the UI thread. Nothing outside this method should need to change.

A test should run two concurrent calls against a stub endpoint with a delayed response. It should assert that the endpoint receives each lead exactly once and that the counters reflect one post. It should also check that a failed post leaves the leads pending for the next call.